After the network is edited and flows are recalculated, the flow and intergreen matrices can fall out of step with the network. An OD matrix, an assignment matrix or a controller stream's intergreen table may be missing cells for newly added locations or phases, or may keep cells for ones that were deleted. Each matrix should hold exactly one element per ordered pair of its current locations or phases, so that later steps and the grids read consistent data.

Today the recalculator calls RefreshCache on the TransytData so the connection index matches the edited network. It then goes straight on to DisplaySettingsApplier.ApplyClearanceAndAmberTimes and the UI refresh. Nothing in that path reshapes the element lists of each ODMatrix's FlowMatrix, each AssignmentMatrix's FlowMatrix, or each ControllerStream's IntergreenMatrix. When locations or phases are added or removed, those lists keep their old pairs. The fix is to rebuild them right after the cache refresh and before the clearance/amber step, which probably reads the intergreen elements. I'm reusing the existing ListSynchronizer.SynchronizeStringPairs with the constructor and key-getter delegates already used elsewhere, rather than writing custom add/remove loops. The header lists come from FlowAllocation3.ReservedPlaceholder.GetMatrixFlowHeaders and GetFlowHeaders for the two matrix kinds, and from the phases' UniqueID values for intergreens. That keeps the pair keys identical to the ones the editors build.

The ODMatrix indexer now looks locations up by unique ID, not by collection key, which matches keying the pairs by identifier. I should still check whether the synchronizer keeps existing element values for pairs that survive and whether it handles the diagonal (same-from/same-to) pairs the way the editors expect. A test should edit a network by adding and then deleting a location and a phase, run the recalculator, and assert that each matrix has exactly one element per ordered pair of its current headers. It should also assert that the values of untouched pairs are unchanged, and cover an empty controller stream with no phases.